When a UDP connection request is followed by a TCP accept that times out or misses, the server leaks socket handles. The placeholder socket that never gets connected is left open. Over time, repeated failed dials pile up open sockets. Every socket that goes unused should be closed.

Today the handler keeps a TCPsocket as a placeholder. It starts BeginAcceptSocket with _autData and waits up to 15000 ms on tcpClientConnected. It then stops the listener and the UDPACKWaitTimer, and copies _autData._TcpSocket into TCPsocket. If the accept callback supplied a real socket, the old placeholder is overwritten without being closed. If nothing arrived, the later check on !TCPsocket.Connected logs "No tcp socket for this udp connection request available" and returns, leaving that unconnected socket open. Both paths leak a handle on every failed or successful dial.

My fix is to close the placeholder before overwriting it, but only when _autData._TcpSocket is a different object, because closing the shared one would break the accepted connection. I also close the socket in the not-connected early return. The accepted socket handed to pPort.acceptTCP stays open, since the port owns it from then on. A test should confirm that a timed-out request leaves no open socket and that a successful accept still reaches acceptTCP connected.